The store and recording tests miss several regressions. Clicking a store filter can leave the item container with more than one drag component, so the list scrolls wrongly. A locked item can look buyable once the player has enough coins. The test rig wakes the keypad keys before the password device, which is the easy order, so it hides faults in the other order. Deleting a take after it is resumed and played to the end is never checked. The tests should cover all four cases, so that regressions show up without playing the game by hand.

The store fixture builds the keypad and its send key first and creates the `PasswordDevice` afterwards. So the keys already exist when the device's Awake greys the send key. That is the forgiving order. The device probably wakes first in practice, before its `sendButton` is wired, and then the greying has to cope with a key that is not there yet. I want the fixture to create the device first and fix the comment to match. The existing send-button checks would then fail if the greying only works in the easy order. I prefer this to keeping both orders, because one fixture in the harder order covers what we care about.

For the filter, the test clicks `allFilter` and counts nine tiles, but it never checks the container itself. Each filter change probably re-runs setup that adds a `UIDragPanelContents` to `storeItemContainer`. So after the click I let the host run briefly, in case that work is deferred, and assert that exactly one such component is left on the container. A count above one means components pile up.

The password-item test opens the store with zero coins. That setup cannot show whether a lock is honoured, because a coin check would disable the tile anyway. I add a locked coin item priced at 50 and open the store with 100 coins, so only the lock can keep it shut. The tile must be disabled, and clicking it and waiting must not show `modalSheet`. The code item is a password item, so its tile stays enabled and its price label stays hidden whatever the coin count. Its later keypad steps should not depend on coins, but I still need to check that. In the recording test I resume the take, let it run past its end and check the audio has stopped. Then I check that delete still removes the wav file, since playback state left over at the end is a likely way for delete to break.